The top bar panel and the energy tooltip read the player's coins, experience, energy and gems from the stock through bare numeric material IDs (1, 2, 3, 4). These numbers appear over and over with nothing saying which resource each one means, so it is easy to swap them or mistype one, and hard to search for every place that reads energy. Other windows have the same habit with their own IDs. Every such read should name its resource plainly, with no change to what players see or to how energy is checked.

TopPanelTreasure keeps the top bar labels and progress bars in sync with the stock. InitRefresh sets the starting values: coins from material 2, experience from 1, energy from 4, gems from 3. It also fills the experience bar as (exp − prevNeedExp)/(needExp − prevNeedExp) and the energy bar as energy/energyLimit. Refresh reads the same four IDs again, compares each against the cached coinsOld, expOld, energyOld and gemsOld, and starts the change animation when the difference is not zero. PressTipOnEnergy reads material 4 to build its "current/limit" messages, to pick between the full and the not-full tooltip in CheckEnergy, and to choose the label text while its timer runs.

Nothing here is broken in what it does. The trouble is that the numbers carry no meaning. Someone reading GetMaterialCount(4) has to already know that 4 is energy, and one wrong digit would still compile and quietly show gems where coins belong. The same IDs show up in StockWindow, User, LocalNotificationObserver and other places, so a search for "energy reads" turns up every stray 4 in the project. I want names that live on Stock, next to GetMaterialCount: Stock.COINS, Stock.EXP, Stock.ENERGY and Stock.GEMS for this file. The other callers need more names too, such as WINTER_SPIRIT, WorkersEnergy, MANURE, WINESKIN, DUCK_SHOOTER_LIFE, GUEST_ACTIONS and ADDITIONAL_PRESTIGE.

I could have added small helpers, something like GetCoins() or GetEnergy(). But GetMaterialCount(int) and Add(int, ...) are already the common way in, and Add also needs the ID, as in User's energy top-up. Plain int constants fit every call without new methods. I also thought about an enum, but that would force casts on every call, and the ID comes straight from game data in places like gameRatingData.RatingMaterialSid. Constants on Stock are the least disruptive choice.

This only renames, so each constant has to hold exactly the number it replaces: COINS 2, EXP 1, GEMS 3, ENERGY 4. I need to check that against the definitions in Stock and not assume it. If the value is the same, the behaviour is the same. CheckEnergy keeps its "equal or greater" test for the full message and its "less than" test for the other message. The progress bar formulas do not change, and the labels still join the count with needExp or energyLimit after a slash.

A few spots will stay partly numeric for now. SpeedWindowField still calls CheckMaterial(259). HutUpgradeWindow still indexes GetImproveRequire()[312] in Open, even though CheckButtonState will use the name. Those are worth a follow-up look, but they are outside this file.

There is little logic to test here, so the test should confirm that nothing moved. After InitRefresh, each of the four labels and both bars should show the same values as before for a known stock. Refresh should still start the coin and gem animations only when the count really changed. For the energy tooltip, the full message should appear at exactly the limit and above it, and the regular message below it. A simple check that Stock.ENERGY equals 4, and that the other three equal their old numbers, would catch the most likely mistake right away.